This page still depends on the Xamarin.Forms.Maps package only to wrap the device's GPS fix in a map Position value that nothing reads. The app should get location and reverse-geocode without the maps dependency, so the project can drop that package.

Right now the location routine sets DesiredAccuracy to 100, awaits GetPositionAsync with a 10-second timeout, and then builds a Xamarin.Forms.Maps.Position called currentPosition from the latitude and longitude. That local is never used. The reverse-geocode call reads position.Latitude and position.Longitude straight from the Geolocator result. So the only use of Xamarin.Forms.Maps in this file is that dead allocation, which names the type fully qualified and so does not even need the using directive. I delete the local and the using directive. I don't swap in some other coordinate type, because nothing downstream needs one. The IReverseGeocode call and the timeout handling in the catch stay exactly as they are.

The package removal and any maps initialization probably sit in other files, such as the platform projects' startup. I still need to check those, and any page that actually shows a map, before the package reference goes. A test should confirm that the page still builds without the maps assembly and that a location fix still produces a reverse-geocoded result. It should also confirm that a timeout still lands in the catch.